Three problems in how Tobit2Exchange starts up and reports itself. First, the build timestamp in the help text and elsewhere is one day off, because the date is counted from the wrong base day. Second, when several command-line switches are wrong, only the last error is reported. For example, "/foo /d:x" should list both the unknown parameter and the bad /d value. Third, the /d or /delay value is parsed but has no effect. A program started with /c should wait that many seconds after a migration run and then close. Scripted and unattended runs depend on all three working.

The entry code builds the build date string from a fixed base date, adds the assembly version's Build as days and adds Revision times two as seconds. The base is 2 January 2000, so every displayed date is one day late. Counting Build as days since 2000-01-01 needs 1 January as the base. The same formula exists in a form and in a private ConvertBuild2DateTime helper. I have to change the base in all three places and also fix the worked examples in their comments, or the three displays will disagree.

The switch parser collects problems in lErrorMessage, but the four /delay and /d error branches assign to it instead of appending. The missing-colon case and the not-an-integer case for both spellings all do this. So a bad /d wipes out any earlier message, such as the one for an unknown parameter. Those branches should append, the way the accumulation is meant to work. Then a combination like "/foo /d:x" reports both "Unbekannter Parameter: /foo" and "Die Angabe nach /d: kann nicht…".

The delay is parsed into lParameter_delay and then dropped. T2exApplication is built from the mode, the settings file and the /s, /c and test flags, but receives no delay. I'd rather not add another constructor argument, because other callers and tests create T2exApplication directly. A settable CloseDelay property is simpler, and I assign it right after construction. The application also needs to expose whether /c was given. The main form has to track whether a run actually started, so a declined summary dialog doesn't close anything. After such a run it closes when the program was started with /c or when the sequence's OptionCloseAfterMigration is set, waiting CloseDelay seconds first. A single task run has no sequence argument, so the task's own sequence row has to be used.

Tests should cover several things. Both errors should appear for "/foo /d:x". The help text for "/?" should show the date for 2000-01-01 when Build and Revision are zero. Closing should be pinned down: a run without /c or the sequence option leaves the form open. Setting OptionCloseAfterMigration closes it. With /c and a CloseDelay of 2, the form is still visible after one second and gone after about three.